The GameCube script has casts that do nothing: on the results of Instantiate for the tile and label prefabs, and on the position passed to ScreenPointToRay. They add noise and trigger IDE warnings. Remove them without changing any behaviour, so the code reads cleanly.

When GameCube builds the tiles, it instantiates tilePrefab and labelPrefab and casts each result to Transform. It also casts a Vector3 to Vector3 before passing it to gameCamera.ScreenPointToRay. The second cast is plainly a no-op. The Instantiate casts are probably left over from the old non-generic API that returned Object. If tilePrefab and labelPrefab are declared as Transform, which the later calls to GetComponent and the parent assignment suggest, the generic Instantiate already returns Transform, so the casts do nothing. I still need to check those field declarations before dropping them. If either prefab is typed as GameObject or Object, removing the cast would change the type of the var, and the parent assignment would stop compiling.

I'll keep var and simply drop the casts. Writing out the Transform type would also work, but it adds nothing. The runtime behaviour stays the same. No test is needed beyond confirming that the project compiles and that the tiles, the dot labels, and raycast tile picking still work in play mode.